The webtest logic for a participant reads the minimum-grade criterion from the study programme's examination criteria using the bare number 4. Nobody reading the query can tell what that number stands for, and it can drift from the meaning defined elsewhere. The code should name the criterion, in line with how magic IDs for module types, action types and performance types are being replaced across the domain layer.

The current code takes the course with the matching KURSKEY and walks through STUDGANGKEYNavigation to TemplatePruefungskriteria. It keeps the entry whose Kriterium equals 4 and tries to parse its KriteriumWert as an int. If the parse fails, including when no such criterion exists and FirstOrDefault gives null, kriterium falls back to -1. The literal 4 is the only thing tying this query to the "minimum grade for coursework" criterion. I plan to compare against (int)PruefungsKriteriumID.MindestNoteLeistung from lorvirex.AcademyOne.Models.Core.Enums, as the other domain files are doing with ModulTyp, AktionsTyp, LeistungsArten and AbschlussKriterium.

I keep the int cast so the expression still translates to the same SQL comparison, and so the Kriterium column does not need a new mapping. The enum member must really be 4. I still need to check its definition, because a wrong value would quietly turn the lookup into -1. Apart from the using directive, nothing else in this method changes, and the -1 fallback stays as it is. A test should seed a study programme with criterion 4 holding a numeric value and assert that it is picked up. It should also assert that a missing or non-numeric value yields -1.